Bounding rectangles for pad-like objects, contours, polylines and arcs come back wrong: the union of the hole, the default shape and the per-layer shapes is never accumulated. Each bounding rect should cover every part it includes, because layout and comparison code depend on it.

Here the code starts with a rect and calls MathHelper.Add(rect, X.GetBoundingRect()) for the Hole, the Shape and each non-null per-layer geometry. It ignores the return value, as the comment notes, and relies on Add updating the rect in place. TCMP_Rect is probably a value type, so Add only widens a copy and the local rect never grows. The same pattern appears in the contour, polyline and arc GetBoundingRect methods, which build from an empty rect via MathHelper.GetEmptyRect. I could write rect = MathHelper.Add(rect, ...) instead. But that depends on what Add returns, which still needs a look, and the comment already states the in-place contract. So I pass the rect by ref and make MathHelper.Add take it by ref.

Every call site across the geometry classes has to change together, for both the rect and point overloads. The null checks on Hole, Shape and per-layer entries stay as they are. A test should place a hole, a shape and a per-layer shape at different offsets and assert the rect spans all of them. It should also check that an arc's bounds include its extreme points inside the swept range.